The local boolean that tracks whether a signature image exists in the signature-creation method of the signature view model is misspelled "existingSingature". The typo makes the code harder to read and to search for. It should be renamed to the correct spelling everywhere it is used, and the method's behaviour must stay exactly the same.

The method loads the stored signature through LoadSignatureFromDb and sets a local flag to true when the returned string is not null or empty. That flag picks the branch: an existing signature is rendered through SignatureManager.GetSignatureImage, and otherwise an image is built and saved to the preliminary path. Inside a try/catch the flag is set to true after a successful save, set to false when an exception is logged through WelralinDebug, and finally returned. The only problem is the misspelled name "existingSingature", which appears at each of these places.

Because the flag is a local variable, the fix is a plain rename with no effect on callers or on any public surface. I will change every occurrence together. Missing one would break the build, so the compiler catches any I overlook. I am leaving the control flow and the assignments untouched, since this is purely about readability. No new test is needed. The existing behaviour of true on a successful save and false on an exception should stay covered as it is now.